Several projected classes in the Windows.Data.Xml.Dom namespace (XmlNamedNodeMap, XmlNodeList and XmlProcessingInstruction) cannot obtain the secondary interface references they need. That covers the IReadOnlyList and IEnumerable views over IXmlNode on the two collection types, and IXmlNode, IXmlNodeSerializer and IXmlNodeSelector on the processing-instruction class. Indexing, enumerating or calling node, serializer or selector members through these interfaces should work. Each reference should be created on first use, created only once even when threads race, and cached so later calls stay cheap, matching how the other projected XML DOM classes behave.

These classes already reach their primary interface through a field such as _objRef_Windows_Data_Xml_Dom_IXmlNamedNodeMap, and they implement IReadOnlyList<IXmlNode> by forwarding the explicit indexer to this[index]. The other interfaces they expose need their own native references obtained with a QueryInterface on NativeObjectReference. The cached slots are probably IReadOnlyListRef, IEnumerableRef, IXmlNodeRef, IXmlNodeSerializerRef and IXmlNodeSelectorRef, read through a null-coalescing accessor that falls back to a creation helper. That helper is what is missing. Until it exists the generated code cannot resolve the fallback, so the interfaces cannot be used. I still need to confirm how the slot declarations are spelled elsewhere in the file.

I want to follow the pattern the XmlDocument-family class already uses in its CreateIXmlNodeObjectReference-style methods. Each helper runs Interlocked.CompareExchange on the slot with a freshly created NativeObjectReference.As result and a null comparand, then returns whatever the slot holds. Only the first writer wins, and every caller ends up sharing one instance. I mark the helpers NoInlining so the hot accessor stays a small field load plus null check that the JIT can inline, and the rarely taken QueryInterface path stays out of line. A lock or Lazy<T> would also be thread-safe, but it adds per-instance allocation or synchronization cost on a path hit by every member call. It would also break with the rest of the generated code.

For the non-generic interfaces (IXmlNode, IXmlNodeSerializer, IXmlNodeSelector) the IID comes straight from typeof(...).GUID, as it does in the sibling class. The generic ones are different. typeof(IReadOnlyList<IXmlNode>).GUID is a .NET type GUID, not the WinRT parameterized interface IID. The right IIDs are precomputed as static fields on ABI.InterfaceIIDs in the WinRT.Interop assembly, which this projection cannot reference at compile time. So I declare extern static accessors with UnsafeAccessor of kind StaticField and UnsafeAccessorType naming "ABI.InterfaceIIDs, WinRT.Interop". They return ref readonly Guid, and the caller passes null for the dummy instance argument. The field names IID_System_Collections_Generic_IReadOnlyList_Windows_Data_Xml_Dom_IXmlNode_ and the IEnumerable equivalent have to match exactly what the interop generator emits. The WwwFormUrlDecoder projection already relies on that naming scheme.

On edge cases: when two threads race, both perform the QueryInterface, and the losing reference is simply dropped rather than stored. Whether that reference should be disposed eagerly still needs a look, but it matches existing practice. Passing the ref readonly Guid with in avoids copying it. If the interop assembly lacks one of the IID fields, the failure appears at runtime as a missing member on first use, not at build time. That makes the generator's output part of the contract.

Beyond this file, the interop generator has to emit those two IID fields for IXmlNode collections. The cached slots must be mutable, nullable instance fields so CompareExchange can take them by ref. The XmlNamedNodeMap and XmlNodeList helpers are identical except for their owning class, which is expected for generated code.

A test should index and enumerate an XmlNodeList and an XmlNamedNodeMap obtained from a loaded XmlDocument through the IReadOnlyList<IXmlNode> and IEnumerable<IXmlNode> views. It should also call IXmlNode members, GetXml and SelectSingleNode on an XmlProcessingInstruction. A concurrency test should show that parallel first access to the same object yields one shared reference and no exceptions.